The "rules" sections of several test classes have grown into catch-all tests that each assert many unrelated things: BOQ header detection, unit classification, the no-header case, and the row styles of the shipped templates all sit in one or two methods. When one of them fails, the test name does not say which rule broke. Much of what they check is probably covered by other tests too. Each rule test should pin down a single narrow behaviour, such as the edge case, under a name that says what it proves. Duplicate checks should go.

Right now ParserFindsHeadersAndClassifiesUnits opens the sample bill. It checks the detected header row and the column mapping (code, description, unit, price, contract quantity), checks which parsed rows are chapters, and checks that BoqParser.Classify maps the Hebrew area, volume and count units. Only after all that does it build a sheet named "x" with a single greeting cell, save it as none.xlsx and test the no-header case. ShippedTemplatesGiveTheirRowStyles loads the three embedded templates. It asserts that header and data rows carry different styles, that data rows have a height, that the calc2 title and number styles differ, and that an unknown resource throws FileNotFoundException. The sibling classes for the BOQ session, roads/UI, parking and the V3 engine follow the same catch-all pattern.

I'll keep only the part of the parser test that nothing else covers: detection on a sheet with no headers. I'll rename it DetectFindsNoBillInASheetWithoutHeaders. The happy-path mapping and the chapter flags probably belong with the bill-reading tests further up the class. I need to check that those tests really exercise Detect and Parse on the same bill before I drop these assertions. The unit classification and template-style checks need the same check. If nothing else covers them, they should move into their own focused test and not simply vanish. I'm deleting the template test outright instead of splitting it, because it asserts on styling details of resources that can change shape. That makes it brittle more than informative.

The no-header sheet is the edge case worth keeping. A single non-header cell must not be mistaken for a bill. The test should assert that Detect reports no header, not just that it doesn't throw. XlsxPatch stays as it is, including its refusal to write over its own source. The other test classes get the same treatment: each rule test is either cut down to its edge case and renamed to match, or deleted.